When a call fails and the returned fault cannot be read, the error report can still describe a fault left over from an earlier call. In that case the report should carry no fault at all, so failures are never blamed on the wrong cause.

In three places the code wraps fault handling in a try block. That block probably populates m_Fault from the response. Its catch swallows the exception and does nothing, then the code goes on to build strErrorDetails. If the try fails, m_Fault keeps whatever it held before. That may be a fault from a previous request on the same object, or a partly assigned value. The error details can then describe a fault that has nothing to do with the current failure. I want a failed read to leave the object in a known "no fault" state.

Clearing m_Fault inside each catch is the smallest change that gives that guarantee. Rethrowing would change how callers see these errors, and logging alone would not fix the stale state. The code that follows must cope with a null m_Fault, so I still need to check how strErrorDetails is assembled in all three places. A test should parse a valid fault first, then feed an unreadable fault response, and confirm the second error report shows no details from the first.